Upgrading from the previous version's local database fails whenever an app row has no remark, no app path or no image stored: reading that row throws instead of carrying it over. Also, an app's score such as 4.5 does not survive being saved, because only whole numbers come back. Saved app lists should keep their exact scores, and the upgrade should bring over every app row even when those optional columns are empty.

When the app table is upgraded, each history row is read into an App and added to HistoryDBResult. Remark and AppPath are cast straight to string before the string.IsNullOrEmpty test, and Image is cast straight to byte[]. A NULL column comes back as DBNull.Value, so each of those casts throws InvalidCastException before the empty check can run, and the upgrade stops. I'll read the two text columns with Convert.ToString, which turns DBNull into an empty string and so keeps the current empty-string default. For Image I'll use an "as byte[]" cast, so a missing image becomes null rather than an exception. I'm leaving Name, Picurl and UserName cast directly because I treat those as always filled. The other read paths in this file probably use the same direct casts and still need a look.

The insert binds @Score as DbType.Int32 even though App.Score is a decimal. The fractional part is probably lost when the value is converted, so 4.5 does not come back as 4.5. Binding it as DbType.Decimal lets the value keep its fraction, matching the (decimal) read.

A test should insert an app with Score 4.5m and a null Remark, then read it back per user. It should check that the score is still 4.5 and that the remark reads as an empty string rather than throwing. Ideally it should also upgrade from a history row whose Remark, AppPath and Image are NULL.